Printed images come out distorted. When the image viewer prints, the scaled image often does not keep its on-screen proportions: portrait images get stretched or squashed, depending on which side is fitted to the page. Printed output should keep the image's aspect ratio while filling the printable area.

Separately, the check that all pages share the same paper size does not work. It should report a mismatch when pages differ in size and accept documents whose pages are all the same size.

In the print path, the code measures how far the image overshoots the printable area and picks a side to fill. The ratio it uses is the shorter side over the longer side, so it carries no information about which side is longer. It is then multiplied by the printable dimension perpendicular to the one being filled. When the image height is set to PrintableAreaHeight, its width becomes PrintableAreaWidth times that ratio. That is not derived from the image's shape, so the result only matches by coincidence. I'll define the ratio as ActualWidth / ActualHeight. When the height is filled, the width becomes the height times the ratio; when the width is filled, the height becomes the width divided by the ratio. The fit-selection condition itself I'm leaving alone. A zero ActualHeight would make the ratio non-finite, and that probably needs a look, though an unrendered image is unlikely to reach printing.

The page-size check compares mediaSize to lastMediaSize with !=. For these objects that is probably reference equality, so two equal sizes from separate lookups would never match. It also never assigns lastMediaSize inside the loop. If it starts out null, which I'd expect, the guard never fires and the method always returns true. I'll compare Width and Height values and update lastMediaSize after each page.

Tests should cover three cases. A tall image and a wide image should each print with width / height unchanged from their on-screen values. A set of pages with identical sizes should pass the check, and a set with one differing size should fail it.